A point load can be typed into the loads form at a distance "a" beyond the end of its own span, and the form accepts it. It should refuse such a load and flag the distance cell, so that an impossible load position is never passed on to the calculation.

In frmCharge, while the rows are read back, the point-load schema (ch.schem 5) takes ch.a from the Cola cell through Valeur and sets ch.b to 0. Nothing compares that distance with the span's length .Lx, so a load placed past the support goes through. I plan to add a check right after the value is read, using the same Erreur helper and Verif flag that the other fields use. It will put the text "la charge doit rester dans la travée !!" on the Cola cell. I allow a 0.0005 margin so that a load typed exactly at the end of the span still passes despite rounding. Schemas 4 and 7 also read both a and b, and they probably need similar bounds, but that is a separate question.

The test in ChargeTests should open the form and add a load on span 1. It then switches that row to the fifth schema entry (Items(4)), sets a to "6", which is meant to lie past the end of that span, and fills in the term. Clicking BtnOK should raise exactly one message, and the error text on row 0's Cola cell should match the new text.